The RedLineV2 device code still uses the old device-status vocabulary: Connected/Disconnected link states and Idle/Loading/Active/Sync/NoSync sub-states. The rest of the device layer is moving to Online/Offline/Demo and Ready/Busy/Synchronize. It also carries stale framework references and repeated casts of its DSP objects.

The preset-load guard is wrong. It skips writing the binary image when the device is Connected, and writes it when the link is down. Loading a preset onto a live unit should write the image and re-initialize. Offline and Demo devices should not be written to.

When a preset is applied, the code checks the link state. If it is neither Demo nor Connected, it sets SubState to Loading, converts the preset with DevicePresetMarshaller.FromPresetInfoToBinary, and writes the image to preset slot 38. Initialize then reads the device state again. That condition is backwards. A connected unit never receives the preset, and a disconnected one is sent bytes it cannot take. The preset export does something else odd: each access to DspA and DspB is first cast to DSP<ParamInfo, DspParam> before its Parameters indexer is read.

Other device classes are moving to the new enum names. A plain rename would turn the guard into "not Demo and not Online", which would keep the bug. I want the guard to exclude Demo and Offline instead, so the write happens exactly when a real unit is reachable. Loading becomes Busy in both places it appears in this flow, which matches how the BRD28K code now marks long operations. I am dropping the casts on DspA and DspB, probably because those properties already expose Parameters with the right element type. I still need to confirm that the declared types compile without the cast. I am also removing the BRD28k synchronization and Core.Framework.Attributes usings, which this file no longer needs.

The export still assumes that every id in the default preset exists in Parameters and that every parameter is a ParameterViewModel<float>. Either assumption failing still throws, and I am not changing that here. The preset-load path has a subtler case: a device in some link state other than Demo, Online or Offline would now be written to. I should check what other states the enum holds and whether writing in them makes sense. Anything else in the project that compares against the retired names needs the same migration.

Tests should cover the guard. Loading a preset on an Online device sets SubState to Busy, writes the image, and calls Initialize. On Offline and Demo devices it does not write. The export test should check that Type, SubType and Value for both DSPs still come out the same without the casts.